The hardware setup comment panel is meant to anchor at the bottom right, but it does not sit at the bottom as intended. A similar stack panel in the comment section also ignores its intended vertical fit. Both panels should get their intended vertical placement so the layout behaves as designed.

In the style rule for the NStackPanel in commentSectionContext, stackPanelHarwareSetupComment sets NWidget.HorizontalPlacementProperty twice. First it sets ENHorizontalPlacement.Right, then ENVerticalPlacement.Bottom. The second call is a copy-paste slip. It probably overwrites the Right value with a value from the wrong enum, and VerticalPlacementProperty is never set at all. That goes against the comment saying the box is anchored to the bottom right. The fix is to target NWidget.VerticalPlacementProperty with ENVerticalPlacement.Bottom. I don't want to remove the line or change the value, because the intent is plain.

The comment-section rule in the other file has the same slip with NStackPanel.HorizontalPlacementProperty and ENVerticalPlacement.Fit, so I correct it the same way. The project likely has more copies of this mistake, so a search for HorizontalPlacementProperty set with an ENVerticalPlacement value is worth running. A test should check that each rule resolves horizontal placement as Right or Fit and vertical placement as Bottom or Fit.